The handle-array wrappers such as TColgp_HArray2OfVec2d, TColgp_HArray1OfPnt2d, Bnd_HArray1OfSphere and Bnd_HArray1OfBox2d are not usable as they stand. Every method (Init, the length and bound queries, SetValue, Value, ChangeValue, the Array accessors and DynamicType) hands the native call an unclear `f` instead of the wrapper's own native pointer. Calling these methods must reach the C++ object the wrapper actually holds, so sizes, bounds, element reads and writes, and type queries are correct. The returned element views must keep their current ownership behaviour.

In TColgp_HArray2OfVec2d, each public method forwards to a `SWIG.BribeNo680PINVOKE.TColgp_HArray2OfVec2d_*` entry point. The first argument is `f`. Init and SetValue check `SWIGPendingException.Pending` afterwards. Value, ChangeValue, Array2 and ChangeArray2 wrap the result as a non-owning view (`false, this`), and DynamicType wraps its result as owned (`true`). The native side needs the pointer to this particular array as its first argument, and the name `f` does not make clear that it is that pointer. I still need to check whether `f` fails to resolve at all or resolves to something other than this instance's handle. Either way, every call depends on it, so none of them can be trusted.

The rest of the wrapper code uses the usual SWIG form for the native handle. Arguments are turned into pointers with `gp.gp_Vec2d.getCPtr(V)`, and that convention keeps the handle in a field named `swigCPtr`. So I will pass `swigCPtr` as the first argument in all thirteen methods here: Init, ColLength, RowLength, LowerCol, LowerRow, UpperCol, UpperRow, SetValue, Value, ChangeValue, Array2, ChangeArray2 and DynamicType. I will confirm in the base-class chain through `MMgt.MMgt_TShared` that `swigCPtr` is the field this instance is actually built with, and that it is reachable from this class.

One alternative is to keep `f` and make it a property or alias that returns `swigCPtr`. That would hide the mismatch rather than fix it, and it would add a second name for the same handle that readers would have to trace. Another option is to rename the field to `f`, but that would break the `getCPtr` convention the argument marshalling relies on in every other class. Using `swigCPtr` directly matches how the rest of the wrapper talks to native code, and it leaves only one name to reason about.

The behaviour around each call stays as it is. The exception checks after Init and SetValue remain. The element and array accessors still return views with `false` ownership and `this` as parent, so a view keeps the array alive and disposing the view frees nothing. DynamicType still returns an owned `Standard_Type`. The edge case I want to think about is a disposed wrapper. Any method called after disposal will now pass whatever `swigCPtr` holds at that point, and I should look at what Dispose leaves there. That is existing behaviour and not something this fix should change.

The same `f` pattern appears in the sibling handle arrays: TColgp_HArray1OfPnt2d, Bnd_HArray1OfSphere, Bnd_HArray1OfBox2d, and probably further H-array classes built from the same template. All of them need the identical replacement so the family stays consistent. I will search the project for remaining uses of `(f` and `(f,` in calls into `BribeNo680PINVOKE`, so that no class is left half-fixed. I also need to check whether `f` is defined anywhere these classes can see. If it is, it can be dropped afterwards once nothing uses it.

A test should construct a TColgp_HArray2OfVec2d with known row and column bounds. It should then check that LowerRow, UpperRow, LowerCol, UpperCol, ColLength and RowLength report them exactly. It should call Init with a vector and read back several cells through Value. It should also run a SetValue and Value round trip on one cell, and confirm that a change made through ChangeValue is visible through Value. DynamicType should return a non-null descriptor. One more check should hold a Value view while dropping other references to the array, to pin down the parent-keeps-alive rule. The 1-D siblings should get the matching Length, Lower, Upper and element checks.